The simple editor tests load their character data before the shared test setup has switched to that test's own working folder. Each test can therefore read whatever folder was current beforehand, possibly one that another test has just filled with custom data. Results then depend on test order and parallel runs. Each test should load its data only from its own isolated folder, so every test starts from the same known state. The same fix is wanted across the editor test classes, and the set of editor tests kept here is being trimmed.

SimpleEditorTests derives from TestData and keeps a read-only CharData field that is filled by a field initializer. In C#, field initializers run before the base class constructor. So new CharData() runs before TestData has made this test's own folder the current directory. The data, including anything in a DataCustom folder, is read from wherever the process happened to be. That is probably the folder of a previous test, possibly with leftover custom skills, talents or data sets, or the plain start directory. That explains results that change with test order.

The fix is to keep the field read-only but assign it in the class's own constructor. A derived constructor body runs after the base constructor, so by then TestData has already switched folders. I could instead make the field lazy or load CharData inside each test. A constructor keeps every existing use of data unchanged, needs no extra plumbing, and still gives one fresh instance per test, since xUnit builds a new class instance for every test. I'll add a short comment saying why the load sits there, so nobody moves it back into an initializer. EditorTests and CharacterEditorTests have the same pattern and need the same edit. Any other class deriving from TestData with a CharData initializer probably needs checking too.

In this file I'm also dropping three tests: the base focus copy under a new key, the specific motivation cancel, and the force ability plus signature node edit. The remaining tests, such as the one that expects "No Key" and then adds LUCKY under "User Data", stay as they are. The Type helper stays for them.

For verification, the remaining editor tests should pass whether run alone, in any order, or after tests that save custom data. Once data is loaded per test folder, running one test that writes DataCustom and then an editor test should not leak custom items into the editor's lists.